Two tests each load the vendor's base data by calling UpdateDataForm themselves and then polling it. One polls with a bound and one polls without. The duplicated code drifts, and an unbounded wait can hang the suite. The base-data load should be one shared test helper with a time limit.

Today BaseDataUpdateLoadsTheShippedRows gets the UpdateDataForm single instance and calls DownloadOrUpdateBaseData. It then polls InUpdate up to 600 times, sleeping 100 ms each time, so it waits at most about a minute. The express-bill test does the same load, but its while loop has no bound. If InUpdate never clears, that test hangs the run instead of failing. I'm moving the bounded loop into a static LoadBaseData on the existing TestDatabase helper, which already runs setup SQL, so both tests call one method with the same cap. I'm keeping it a helper rather than putting it in a fixture, because only some tests need the base data and login has to happen first.

This file then no longer uses System.Threading, so that using goes. The helper qualifies Thread.Sleep in full. If the cap is hit, the helper returns quietly, and the row assertions that follow (连衣裙 for sort 2, 杭州市 for district 2) are what report the failure.